Each game-version profile that derives from GameContext exposes the same information under its own method names. This one uses GetVersionFilters, GetProbeKind, GetVersionText, GetScanTarget, TryValidateVersion, HasValidBirthDate and HasPositiveCount, and its siblings use yet other names. Code that detects which game build is running therefore cannot treat the profiles uniformly and has to know each concrete class. I want every profile, this one included, to answer the shared version, priority, display-name, processor, build-date and player-count queries through GameContext. Each profile's existing matching and validation behaviour must stay exactly as it is.

Right now GameStateProbe defines its queries as plain public methods, and none of them overrides anything. GetVersionFilters returns the versionFilters list. GetProbeKind returns ScanMode.Text. GetVersionText returns versionText, and GetScanTarget returns scanTarget. TryValidateVersion compares the process's VersionDescription against each filter, ignoring case under the current culture, but only when the mode is ValidationMode.combined. HasValidBirthDate reads a date at base plus LinkSlot12's offset and rejects any year at or below 2008 or at or above 2200. HasPositiveCount reads an Int32 at base plus SeventhCounter and requires it to be above zero. The sibling profiles have the same shapes under different names, which is why nothing can call them through GameContext.

My plan is to make these the overrides of a shared contract on GameContext: GetVersionNames, GetPriority, GetDisplayName, GetProcessor, MatchVersion, HasValidBuildDate and HasLoadedPlayers. I am doing this in every profile rather than adding adapters or a switch on the concrete type. A switch would need editing every time a profile is added, and virtual dispatch is what the shared base class already suggests. The nested DefaultScanProfile gets the same treatment. Its ResetFilters becomes an override of Reset, which matches VersionValidator's scanner now calling Reset. The list it clears is renamed to pendingItems, which is probably a field on the MessageProcessor base that HasPending also looks at. I still need to confirm that declaration, and that filterKinds is not referenced anywhere else.

The awkward part is a name collision. GameStateProbe already has a GetDisplayName, and it returns a resolved string label rather than the version text. Under the shared contract, GetDisplayName has to mean the version text. So I will rename the existing label method to GetProfileLabel and let the override return versionText. Both methods return string, so a caller of the old GetDisplayName would still compile but would quietly get the version text instead of the label. I have to find every such caller across the project and point it at GetProfileLabel. The sibling profiles have the same collision and get the same rename.

Behaviour must not drift during the rename. GameStateProbe keeps its combined-mode check and its case-insensitive CurrentCulture comparison. The siblings use Strict mode with their own comparisons, and I will not unify those. Its priority stays Text while the others stay Standard. The year bounds and the greater-than-zero test are kept exactly. The SpecialName attributes, SetVersionFilters, SetScanTarget and the constructor's single registered filter stay as they are. The constructor and the two memory checks only switch to the new accessor names.

Beyond these profiles, GameContext needs the abstract or virtual declarations with matching signatures. If any of them is declared abstract, every subclass, including ones I am not editing here, must implement it or the build fails. Any code that reached a profile through the old names has to move to the new ones. If this class's version-list getter stays non-override, it would only hide the base member, so I need to make sure each one really is an override.

Tests should hold each profile through a GameContext reference and check the following:
- GetPriority returns Text for this probe.
- GetDisplayName is empty until MatchVersion accepts a process, and afterwards holds the description with each 'f' turned into a space.
- MatchVersion in combined mode accepts a case-different copy of the filter, rejects an unknown description, and accepts anything in other modes.
- HasValidBuildDate fails at years 2008 and 2200 and passes at 2009 and 2199.
- HasLoadedPlayers is false for zero and true for one.
- Reset on the default profile leaves exactly one Text entry.
- GetProfileLabel still returns the label that GetDisplayName used to return.